The myQnaDelete.as reply handler in QnaListViewModel repeats the same bookkeeping in three places: the success case, the unhandled-resultCode case, and the parse-failure path. Each one decrements the pending delete count and reloads the list when it reaches zero. Behaviour must stay exactly as it is: every reply, success or failure, counts once, and the list reloads after the last one. The step should live in one place so the three copies cannot drift apart.

Right now each branch of the reply handler does `this._deleteCount--` and then calls `LoadModel()` if the count is zero. That happens on resultCode "0", on the default branch after logging and showing the NormalError popup, and in the parse-failure path after showing NetworkError. The copies are the same today, and the comment in the default branch says why failures must count: otherwise the batch never finishes. Three copies make it easy for a later edit to change one and miss the others. I'll move the decrement-and-reload into one private helper, OnDeleteReplied, and call it from all three spots. I'm using that name to match the matching view model in the other plugin, which is getting the same helper.

Only the counting moves. The logging, the popups, and the early returns and break stay where they are. Tests should check that a batch of N deletes with mixed success, error codes and unparseable replies calls LoadModel exactly once, after the Nth reply. A single failed reply on a one-item batch should still reload.